The bug report panel can throw a null reference when it is disabled or started while the localization manager does not exist, for example during scene teardown or early startup. It should tolerate the manager's absence, still follow language changes once subscribed, and never subscribe twice.

Today OnDisable unsubscribes ShowPanel from LocalizationManager.Instance.OnLanguageChanged without checking the instance. During shutdown or scene unload the manager may already be gone, so that throws. Start subscribes whenever `linked` is false, again without a null check. It also never sets `linked` afterwards, so a later OnEnable that trusts the flag could probably add a second handler. The comment says OnEnable skips subscribing when the instance is missing. Start is the fallback, so it has to be just as careful.

I'm guarding both sites with a null check on Instance and setting `linked = true` after Start subscribes, which matches how OnDisable already resets it. ShowPanel still runs in Start either way. Whether ShowPanel itself copes with a null manager still needs a look. A test should disable the panel with no manager present without an exception, and should fire a language change after Start to check that ShowPanel runs exactly once.